The order payment-situation states go by different names in different parts of the sales code. The order entity uses one pair for "advance payment" and "no special handling", while the order editor uses another pair ("to be paid on the order" and "paid"). The editor should use the same agreed names as the entity, so every part of the order handling means the same states and the code builds against one definition.

In the order editor, the validation that refuses an order that must be paid upfront when its sezionale is split payment or uses deferred VAT checks for DaPagareSuOrdine. When the payment condition changes, the editor sets DaPagareSuOrdine if condPag.PagamentoAnticipato is true and Pagato otherwise. It also falls back to Pagato when the condition is not valid, and it resets DataPagamentoOrdine to the null date. The entity, however, keys GeneraScadenze, GeneraPrimaNota, the prima nota document type and its own fallback on the names Anticipato and Nessuno. Those are now settling on AttesaPagamentoAnticipato and Ordinario. "Pagato" also reads as "already paid", which is not what the non-advance default means. So I map the upfront state to AttesaPagamentoAnticipato and the default to Ordinario, and I keep the branching as it is.

The else branches still force the ordinary state even for an order that was Differito. That matches what the editor does today, so I leave it untouched. Other references to the old names probably exist elsewhere and need a search. Tests should check three things. An advance-payment condition yields the state the entity treats as generating prima nota. An invalid or non-advance condition yields Ordinario. The split-payment refusal still fires for advance orders.